When currency is added again while an earlier add is still waiting out its delay or counting up, both animations run and report changes. The older one can finish last and leave the shown total at an outdated value. The displayed currency should always end at the real stored total.

Today AddCurrency copies the stored total into _cachedCurrencyValue and writes the clamped new total. It then starts a DOTween.To from the cached value to the new total over 0.3 s, after an optional delay, calling UpdateCurrency on every step. Nothing links one call's tween to the next. Two tweens can overlap, especially when the first has a longer delay. Each one fires change events toward its own target, and whichever ends last decides what is shown. That can be a stale total.

I'll tag the tween with the existing CurrencyPrefsName string as its id and call DOTween.Kill on that id before starting a new one. This works from a static method without an extra tween field. Killing skips the old tween's final step. The new tween starts from the previous stored total, so a running count jumps to that value and then counts up, as the comment already says. The startPoint overload probably routes through this method and still needs a look. A test should call AddCurrency with a delay, then again with none, and check that the last UpdateCurrency value equals the final stored total.